When master config types are serialized to XML, the ActionRequired text goes in raw, while every other text field is escaped. A value containing characters such as "&" or "<" therefore produces malformed XML. ActionRequired should be escaped the same way as the other fields, so that any value is saved correctly.

Inside the loop that builds each MasterConfigType element, text fields such as LastUpdatedBy go through Global.ReplaceSepciaCharacterXML before they are concatenated into sbxml. ActionRequired is the exception: it is appended verbatim, and a comment above it even records that it differs from the others. Any markup-significant character in that field breaks the XML document passed on downstream. The fix that keeps things consistent is to route item.ActionRequired through the same helper that the neighbouring fields already use, rather than, for example, wrapping it in CDATA or adding a separate escaping routine. The comment should then say the field is treated like the others.

The null/empty branch stays as it is and still writes an empty element, so the helper only ever sees non-empty input. What the helper replaces, and whether whatever reads the XML on the other side decodes it the same way as for LastUpdatedBy, probably holds but still needs a look. A test should serialize an item whose ActionRequired contains "&" and "<", and check that the output parses and round-trips to the original text.